When the hero throws the chakram to the left, it comes back, and the next leftward throw shows it facing right. Each throw in a given direction should look the same, however many times the same chakram object is thrown again.

In Chakram's launch code, the sprite is flipped by setting localScale.x to the current localScale.x times direction, where direction is -1 for a left throw. That only works when the scale starts out positive. The chakram object is reused after it returns, so a second left throw multiplies an already negative x by -1 again and the sprite points right. The facing depends on the state left over from the last throw and not on the direction of this one. The fix is to take the absolute value of localScale.x before multiplying by direction. I prefer this to resetting the scale when the chakram comes back, because there may be more than one way it gets recycled, and this sign depends only on the current throw.

In HeroTests, after the existing return check, I will hold Horizontal at -1 for one frame so the hero faces left. Then, twice, I wait for the chakram to disappear, fire, and assert that the single chakram has localScale.x below zero. It is also worth printing non-unit scale in the debug dump in Program so failures like this are easier to spot.